Code that works with occurrences keeps writing its own type checks inline. It tests whether an occurrence is a given type and meets some condition, or whether it is a free path end placed in the document. These should be short shared predicates on occurrences, so that callers such as path editing can ask these questions the same way everywhere.

The occurrence extension class already holds helpers such as the name aggregation and IsStylingDisabled. It has nothing generic for "is this occurrence a T, and does a condition hold for it", so callers probably repeat the `is` pattern plus a lambda each time. I want IsOfType<T> with an optional Func<T,bool>. With no condition it reduces to the type test, and T needs a class constraint. I also want IsPlacedFreePoint, which says whether an occurrence is a Designer.OccEndPoint.

Both are extension methods that take a possibly null receiver. The `is` pattern already gives false for null, so no explicit guard is needed, and the doc comment says so. A test should pin down several cases: null gives false, the wrong type gives false, the right type with no condition gives true, and a condition that fails gives false. The new path-editing code elsewhere probably calls these helpers, so its call sites still need a look.